The loop variables that walk over RegistrySubKeys are badly named in RegistryKeyInfo's XML serialization and validation. One is called subKeys, the other subkeys. Each holds a single key and the casing is inconsistent. Naming each variable for the single item it holds, consistently, would make both loops read correctly without changing behaviour.

RegistrySubKeys is iterated in two places. The XML builder appends each child's ToXml(Xml) result to KeyNode, and the validation method gathers each child's Validate().Errors into the list passed to the WarningModel. In the first loop the variable is subKeys and in the second it is subkeys. Both are plural, though each iteration yields one RegistryKeyInfo, and they differ in casing for no reason. A reader could take the variable for a collection. The singular subKey, in camel case, fits the collection name and matches how value is used in the nearby loop over values.

The change is a rename of locals only, scoped inside each foreach. Nothing outside the loops can refer to them. I should confirm that subKey does not clash with any field or local in the enclosing methods. No test needs to change. The existing serialization and validation tests should pass untouched, since output and error collection stay the same.